Tapping the upgrade button on the forced first-upgrade prompt twice, quickly, while it is hiding triggers the close sequence twice. The result is a double pop and a duplicate forwarded upgrade. A repeated tap during the hide should do nothing, so that the prompt closes once and one upgrade runs.

Right now OnUpgradeTouch in ForcedBuyFirstUpgradeState has no guard. Every tap starts RunHideGuiTweens and schedules a new 0.3s DNTimer. That timer pops the state and then calls MainMenuState.g_instance.OnUpgradeTouch. A second tap inside that window therefore queues a second pop, which probably removes whatever lies beneath, and a second forwarded upgrade. I'm adding a private hiding flag. The first tap sets it, and later taps are ignored. The same tap-during-hide problem exists in CreditsState, PauseState's continue handler and ForcedShowChallengesState, so they get the same flag. DailyRewardState and DailyChallengeRewardState already have a showed flag, so there I only clear it on close instead of adding a new field.

I'm keeping the flag on each state rather than disabling the button, because a per-state flag also covers back-key paths that reach the same handler. The flag is never reset. That is fine for the pop cases, since the instance leaves the stack. ForcedShowChallengesState is different: it pushes the challenges transition without popping itself. The test should check that after the transition is popped, the same prompt is back on top. Tests should tap twice, or tap and then press back, and assert that there is one pop and one upgrade.